Hashing a mapping entity in ModelMapping throws NullReferenceException when its PatientId (or a similar string key part) is still null. That can happen before the object is fully populated. GetHashCode should return a value for any state instead of crashing. Then unsaved or partly filled entities can go into sets and dictionaries without failing.

Right now GetHashCode starts at 57. It folds in PatientId, VisitDate and VisitNo by multiplying the running value by 27 and by each part's hash. It calls PatientId.GetHashCode() directly, so a null PatientId throws, and the summary comment says so. Hashing can happen whenever an entity lands in a hashed collection, and a NullReferenceException there is a poor failure for a key that is simply not yet set.

I'll treat a null PatientId as contributing 0, with an inline null check. I considered a helper, but the same mixing pattern repeats across many ModelMapping classes, and a local conditional keeps each one self-contained. Because the mixing multiplies, a 0 makes the whole result 0. Every null-PatientId instance then collides, which is legal but worth knowing. I also need to drop the "throws" wording from the summary and keep the warning about mutating key parts.

The sibling classes need the same guard on PatientId, and also on FeeClassCode, RoomTypeCode, OperationNo and FeeType. A test should show that a null PatientId hashes without throwing, and that equal objects still hash equally.